The database-maintenance code in the SQL Server layer is hard to read and review. Private helpers have vague names that say nothing about what they do. Single-letter locals such as `p` mean a connection setting in one method and a command parameter in another. Long statements and `if` bodies are crammed onto single lines. I want this file, and the sibling manager classes being tidied alongside it, to read clearly: descriptive names, one statement per line, and wrapped long calls. Behaviour must stay exactly the same, including the SQL text, the parameters and the connection handling.

This file handles restoring a database, creating a new one, and saving a file into a binary column. `RestoreDatabase` reads the current `ConnectionPara`, closes the shared connection through `SqlCommon.CloseConnection`, then opens a separate connection to `master`. There it issues `RESTORE DATABASE [name] FROM DISK = @p0 WITH REPLACE` with the file name as the parameter. It passes the stored port only when the target server equals the configured `ServerName`; otherwise it passes 0. `CreateNewDatabase` builds a `CREATE DATABASE` statement, optionally with an `ON PRIMARY` file clause where single quotes are doubled, and appends `COLLATE Chinese_PRC_CI_AS`. It then reads the embedded `CreateDatabase.sql` resource, splits it on lines that contain only `GO`, and runs every batch that is not empty once `--` comments are stripped. The overload that also takes a user inserts a `Base_User` row with `IsManager` set to 1.

All of that goes through two private static helpers named `RunOn` and `Run`. The names tell a reader nothing. `RunOn` opens its own connection to a given server and database and hands it to an action. `Run` creates a command on that connection, binds positional parameters and executes it without reading results. The local `p` is a `ConnectionPara` in `RestoreDatabase` and a `DbParameter` in the blob-saving method, and `s` is a stream. Several lines also carry an `if` body or a long argument list on the same line, which makes the control flow easy to misread.

I'll rename the helpers to say what they do: one runs an action against a named database, the other executes a non-query. I'll spell out the locals as `connectionPara`, `parameter` and `stream`, and break the long lines. I'm choosing not to fold these helpers into `SqlCommon` or make them public. That would widen the surface for no gain, and these operations deliberately bypass the shared connection. Because both helpers are private, the compiler will catch any call site inside this class that I miss, so the rename is contained. The same conventions are being applied to the user, system-parameter and query-solution managers. There the work is expanding expression-bodied members, splitting one-line `if`s and renaming `select` and `p`, so all of these files end up consistent.

The risk is in what must not move. The SQL strings, the `@p0`/`@p1`/`@p2` placeholders and the order of arguments to the insert must stay character-for-character identical. So must the two regex patterns and the `RegexOptions.Multiline` flag, and so must the port condition `serverName == connectionPara.ServerName ? connectionPara.Port : 0`. When I put `script = reader.ReadToEnd()` on its own line under the nested `using` statements, it must still be the single controlled statement, so `script` is assigned before the reader is disposed. Likewise, moving the `ExecuteNonQuery(conn, batch)` call under its `if` inside the `foreach` must keep exactly one statement per level. That way no batch runs unconditionally and no brace structure changes. The default `port = 0` parameter on the connection helper stays as it is, so existing callers that omit it still connect the same way.

I'm not touching the string concatenation of database names into the DDL or the shared-connection closing. Changing those would alter behaviour, and this is only a readability pass.

A successful build is the first check, since any missed rename fails to compile. A test against a scratch SQL Server instance should pin down the following. Creating a database with an initial user yields the schema from the embedded script plus one `Base_User` row with `IsManager` set. A script containing comment-only batches between `GO` lines still runs without error. Restoring to the configured server uses the configured port, while a different server name falls back to the default. Together these confirm that the renamed helpers behave as before.